The optimisation tests repeat the same click-and-answer sequence on RegOpt6 word for word: three clicks of Button1, answer the prompt, one more click. Only the answer differs. The sequence should be written once, so that if the RegOpt6 → RegOpt7 flow changes, the test helpers change in one place and do not drift apart.

Right now OptimisationMaximisesTheWeightedSum and EvaluationAtTypedPoint each hold the same block. It calls opt6.Button1.PerformClick() three times in a loop, then Ui.Answer with "No" or "Yes", then clicks Button1 once more. The first test reads the evaluations from Fcalc. The second goes on to find the RegOpt8 form that the "Yes" answer opens. I'm moving the block into one private shared Sub, Search. It takes the RegOpt6 and the answer string, and its doc comment says the three clicks leave the remaining RegOpt6 settings as they are and that RegOpt7 asks about RegOpt8. I pass the answer in rather than using two fixed helpers, because the answer is the only thing that changes, and a string keeps both call sites readable.

Behaviour has to stay exactly as it is: same number of clicks, and the answer queued before the final click, because the prompt is probably raised during that click. The same pass also tidies other test code. Ui's reset now clears UFileA, so DataTests no longer blanks it by hand, and a RegressionTests assertion now compares against the form with spaces stripped. The existing assertions in both tests still serve as the check that the helper changes nothing.